In CheckExportReady, the local holding the warning text is called `empty` and the one holding the message box caption is called `text`. Both names mislead anyone reading or maintaining the export check. The variables should say what they hold. The check and the messages the user sees must stay exactly the same.

CheckExportReady starts a local string as string.Empty and names it `empty`. It then overwrites it with a warning when all three grids (MainDataGrid, configGrid, cutlistGrid) have no rows. It overwrites it again when all three toggle menu items are checked. So `empty` often holds text. The code tests `empty == ""` to decide whether to call ExportToExcel, and the result reads as nonsense. The caption built from the executing assembly's name and version sits in a local called `text`, which says nothing about its role. I rename them `message` and `caption`, the second matching a parameter of MessageBox.Show.

This is a pure rename inside one method. The order of checks stays the same: the toggle check still runs after the grid check and wins if both apply. The comparison against "" stays, the early return after ExportToExcel stays, and so do the inverted flags passed to ExportToExcel. I keep the `== ""` comparison rather than switching to string.IsNullOrEmpty, so the change stays behaviour-neutral. Both locals are method-scoped, so no other code needs to change. Any test should only confirm that the same warning strings and caption still appear for each condition.